When I drag one of the three vertices of a planar selection in the 3D viewer, the handle moves but the plane itself stays where it was first created. The plane should follow the points, so that after a vertex is moved it passes through the three current positions. Otherwise the on-screen handles and the plane they are meant to define disagree.

Today `Plane3DViewerLayer<T>` builds `m_Plane` once in the constructor from `point1`, `point2` and `point3`, and marks it `readonly`. The same three points also go into a generic point provider so that each vertex can be dragged with the mouse. The constructor comment says outright that moving those points in the provider later does not change the plane. So when the provider's points move, `UpdateBehaviour` only calls `UpdatePointSource()`, and `m_Plane` is left describing the original triangle.

The provider already holds the current vertex positions. My fix is to drop `readonly` and rebuild `m_Plane` at the start of `UpdateBehaviour`, before `UpdatePointSource()`. I take the first three entries of `PointProvider.PointSource` and cast them to `I3DCoordinate`, the same way the constructor does. I am assuming the provider keeps exactly three points, in their original order. That assumption needs a check: if points could be added or removed, indexing would fail or pick the wrong vertices. Three collinear points after a drag would give a degenerate plane, as they already could at construction. I also need to confirm that whatever draws the quad reads `m_Plane` after `UpdatePointSource()`. The constructor comment must be updated to say the plane is rebuilt on each update.

A test should move one provider point, trigger a layer update, and check that the plane passes through all three new positions.